Validation attributes throw instead of reporting failure when a value is missing or malformed. A regex check on a null property value, or on a null parameter value, crashes. A range check on an int parameter that isn't a valid integer crashes too. These cases should count as invalid so validation reports failure and doesn't blow up.

The regex attribute's two IsValid overloads both feed their input straight to _regex.IsMatch. In the entity overload, property.GetValue may return null, and calling ToString on it throws a NullReferenceException. In the ParameterCollection overload, GetValueFor may return null, and IsMatch(null) throws. The range attribute's parameter path calls int.Parse on the GetValueFor result, so an empty, null or non-numeric string throws before the min/max comparison ever runs.

The fix is to short-circuit. A null input fails the regex check, and int.TryParse replaces int.Parse so a bad value yields false. I am treating null as invalid, not valid, because a missing value cannot satisfy a pattern. Whether optional fields need different treatment is probably a job for a separate required-style attribute. Tests should cover null for both regex overloads, plus non-numeric, empty and out-of-range strings for the range check, each returning false without throwing, and an in-range value still passing.